In the year of death, the 70-or-older test now returns false for a taxpayer aged 71 or more. It only accepts an age of exactly 70 with the birthday passed. Older taxpayers who die that year should count as 70 or older, just as they do in other years.

When aa5 is true, which is the year-of-death branch, Bool_Output_4 is computed as aa6 && aa7. Here aa6 is d1 == 70, and aa7 is the result of the MOD/MOB birthday comparison. A d1 of 71 or higher makes aa6 false, so the whole result is false. The comment even says this outright. It makes no sense: the birthday test only matters at the exact boundary age. I don't want to loosen aa6 to d1 >= 70, because then a 71-year-old whose birthday falls after the date of death would still need aa7. That would only work if the birthday test is kept in the same expression, so I'll write d1 > 70 || (aa6 && aa7). It keeps the current handling of exactly 70 and adds the higher ages.

The TP1029_TP70Cond script has the same age-70-only logic and needs the matching fix, plus updates to its summary and inline comment. I also rewrite the comment here. Tests should pin down four cases in the death year: age 71 gives true, age 70 with the birthday on or before the date of death gives true, age 70 with the birthday after it gives false, and age 69 gives false. The other branch stays the same.